The custom paper size dialog only lays itself out right-to-left when the UI culture is neutral Arabic or Hebrew. Regional cultures such as ar-SA or he-IL get a left-to-right layout, which is wrong for those users. Any Arabic or Hebrew UI culture should get a right-to-left layout.

Right now the constructor of CustomPaperSizeForm compares CurrentUICulture.EnglishName against the strings "Arabic" and "Hebrew". That only matches the neutral cultures. A regional culture like ar-SA has an English name that includes the region in brackets, so the comparison fails. RightToLeft and RightToLeftLayout then stay at their defaults. The test is too strict: what matters is the language, not the full display name. I'll compare TwoLetterISOLanguageName against "ar" and "he" instead. That covers the neutral and every regional variant the same way, and it doesn't depend on how EnglishName happens to be worded. I'll add a short comment saying any region is meant.

A test should set CurrentUICulture to ar-SA and assert that a new CustomPaperSizeForm has RightToLeft.Yes. It has to restore the previous culture in a finally block so other tests aren't affected. Other forms with the same EnglishName check probably need a look too.